A single draw from a lottery box can currently go through even when the player can't afford it and has no free draw available. This happens on the coin box once its cooldown is over but no free draws remain, and on the VIP box at any time. Such a draw should be refused with the usual insufficient-funds tip. A single draw without funds should only proceed when it is really free.

Right now, when CurrentTime is 1 and AssetsEnough fails for the box's costType and costN, the function only returns early in two cases. One is the moneyBox while CDTimeOver() is false. The other is the goldBox while its cooldown still runs. Every other unaffordable single draw falls through to the draw. That includes the coin box after its cooldown with freeCount at 0, and the VIP box always. The comment even says the VIP box is never blocked here. That's the bug: cooldown over was being treated as the same thing as a free draw being available. For the coin box that isn't true, because its free draws are also counted.

I'll keep the existing if/else chain and tighten it rather than restructure it. The moneyBox check becomes "cooldown not over or freeCount <= 0". The goldBox check stays as it is. A new branch for vipBox.boxTypeId always shows the TIP_LOTTERY_CIRCLE_TEN popup and returns. I'll rewrite the comment to match. I still need to check whether the draw path that follows decrements freeCount, and whether the gold box has a free-count limit of its own. Tests should cover a broke player in four cases: coin box with its cooldown over and zero free draws is blocked, coin box with its cooldown over and a free draw left proceeds, VIP box is always blocked, and gold box behaves as before.